Sending a JPK_V7 declaration to the gate from the filing window is not covered the way a user actually does it. The current check opens the gate's start form directly. We need proof that, without the P88-JPK module licence, a send from the filing window is refused with the licence message and records no reference. The program's current module must also stay the same afterwards, so later work in the session is not affected.

The present test deletes the P88-JPK licence row, stores a declaration and opens JPKGate.F_SendStart itself, passing the id, 2, "SYRORIX", "admin" and the connection string. That skips the filing window, which is where users start the send and which decides how the gate is reached. So the test says nothing about that path. Nor does it check what the attempt leaves behind in CommonInfo. If the send switches CommonInfo.ModuleName while it runs, the refused path probably has to restore it, and the production side of that still needs a look.

I'll drive SYRORIX.F_SprXML built for typSpr.JPK_V7. Beforehand I set ModuleName to "SYRORIX" and CurrentIDContext to 1, because the window probably relies on both. The data has to load once the form is visible, so I read the private btnSendToGate through reflection beforehand, and in Shown I BeginInvoke a step that calls LoadData(id), clicks it and closes the window. Pokaz collects the message boxes. I also record whether the button was enabled, because a disabled button would make the click do nothing and the test would pass without testing anything. The assertions are that the button was enabled, the "Brak licencji dla modułu P88-JPK" message appeared, RefID is still empty and ModuleName is still "SYRORIX".